On the method and extent tab, a surface prep step that has not been recorded yet should show that no standard has been picked. Right now it doesn't. The step carries reference code 0, but the extent spinner's list holds only the scheme's real reference codes. So the spinner lands on the first real standard, and the screen looks as if that value was chosen, even though nothing was. The list should open with a "Select" placeholder that means "nothing picked yet". An unrecorded step should show it, and a recorded step should still show the code it was saved with.

At the moment, when the steps are built, a step with no stored SM_IR_Steps row gets a fresh StepExtentBO with ReferenceCode = 0. The old comment admits the problem: the tab reads that 0 as a value. GetSchemeReferenceCodes deserialises the scheme's SchemeData and collects the columnSelectedIds. It then loads the matching non-deleted SM_SYS_ReferenceCodes ordered by ReferenceSortOrder and maps them to RefStdBO. Nothing in that list has code 0. So position 0 of the spinner is a real standard, and an unrecorded step has no honest entry to sit on.

I could change what the unrecorded step carries instead, for example a nullable code or the first real code. Either would still make a real standard look chosen, or would need changes elsewhere in the tab. The simpler fix is to make 0 mean something in the list itself. I'll insert a RefStdBO with RefValue "Select" at index 0 after sorting. Its ReferenceCodeID and ReferenceCode are left at their defaults, which should give the placeholder code 0, matching what the unrecorded step holds. Recorded steps are untouched: they still map from storedStep and keep their saved code. I'll update both comments to say this.

There are some edge cases. When the scheme is missing or SchemeData is empty, the early return still gives an empty list with no "Select" entry. I'll leave that path alone, but the spinner's behaviour there probably needs a look. Any code that indexes this list, counts its entries, or takes the first item as a default now sees an extra leading entry, so callers need checking. Saving while "Select" is still chosen would probably store code 0, and that needs checking too. A test should pin down three things: the list starts with "Select" at code 0, the real codes follow in ReferenceSortOrder, and an unrecorded step's ReferenceCode is 0 while a recorded step keeps its saved code.